A CommonCrawlPage carries its URL twice: once copied from the CDX index entry and once inside the fetched WARC record. The two copies can drift apart, and callers may not know which to trust. The page should take its identity from the WARC record alone, so there is only one source of truth.

Right now the fetch code deserializes an IndexEntry from the index, which includes a "url" JSON property. It downloads the gzipped slice from the index's filename, parses it with WarcRecord.Parse, and then builds a CommonCrawlPage from both capture.Url and the parsed record. The index URL is only passed through into the page's Url property, and the WARC record probably already holds the target URI in its headers. I will drop the Url property from IndexEntry and from CommonCrawlPage, and have the constructor take only the WarcRecord. I could keep the property and fill it from the record, but that adds a second accessor for the same value with no benefit.

Any caller that reads page.Url will no longer compile. I still need to find those callers and move them to the WARC record's target URI, which probably lives under a header accessor that I should confirm. The index can still return entries with a "url" field; Json.NET should ignore that unmapped property by default, but I will check the serializer settings to be sure. A test should parse a known WARC capture and confirm that the URL read from the record matches the URL that was requested. Alongside this, I am also removing the IsError convenience property from IErrorMonad. Its users will check Error != null directly, so I need to update those call sites as well.